The game case render computes its focal length from a hard-coded 17° angle instead of the view's configured FieldOfView. Changing the field of view therefore does not change the projection, and the case can end up framed or scaled wrongly. The projection should follow FieldOfView.

Right now the focal length in the render path is width divided by twice a static tangent of 17 degrees. That number is half of a 34° field of view, typed in by hand. FieldOfView already exists in the class. Probably CameraDistance, or other framing code, uses it to decide how far back the camera sits. If anyone edits FieldOfView, the distance changes but the focal length does not. The two then disagree, and the case gets clipped or shrinks in the frame.

I'll derive the static tangent from FieldOfView. Multiplying by π/360 gives half the angle in radians in one step. The renaming makes clear that the value is the tangent of the half-angle, not a generic "Tan". Only this one focal computation uses it here, but I still need to check whether CameraDistance halves the angle the same way. A test should check two things. The focal value for the current FieldOfView should equal the old 17° result if FieldOfView is 34. The case's projected extent should also stay inside the bounds when FieldOfView changes.